In the Mercator conversion inside GpsMarker, the central-meridian longitude is stored in a variable named y0, which reads as a northing offset rather than a longitude in degrees. Give it a name that says what it is, so nobody mistakes it for a y-axis term when reading or extending the projection.

The projection computes x as semimajoraxis times (lonrad minus y0), where y0 is commented as the central-meridian longitude in degrees and set to zero. The name suggests a vertical offset, which clashes with the y that follows, computed from latitude. Since x is a function of longitude, y0 is misleading, and someone may later "fix" it by subtracting it from y. Renaming it to lon0 matches its comment and the lat/lon naming used nearby. I keep it a pure rename so the behaviour stays the same.

There is a latent wrinkle. The comment says degrees, but it is subtracted from a radian value. At zero this changes nothing. If someone later sets a non-zero meridian, it will need converting with Deg2Rad first. I leave that alone here and note it. The variable is local, so nothing else in the class needs to change. Existing tests of projected x and y for known coordinates should still pass unchanged.